When an IRP fleet transaction saves its MCS documents, a document whose type has no stored relation row for the fleet is silently skipped. The comment says so: documents whose DocNbr finds no stored row are left unwritten. Such documents are lost, with nothing in the transaction log. Documents of a type the fleet has not stored before should be created and linked to the fleet, and both writes should be logged the same way other document writes are.

Inside the loop, document i is paired with relation i. The code looks up the stored document by mcsDocumentRelIrpDtoList[i].DocNbr through _mcsDocumentDao.getMcsDocumentDto and only acts when that returns non-null. A document whose type has no relation yet has nothing stored to match, so it falls through and is never written. The fix belongs at the top of the loop body. Before the lookup, I check whether listMcsDocumentRelIrp, the fleet's stored relations, contains any entry with the same DocType, compared case-insensitively with StringUtil.equalsIgnoreCase. If none does, I insert the document and log it against MCS_DOCUMENT. Then I fill the relation: SupNbr 0, fleet number and fleet expiry year and month from the context, and DocNbr taken from the document just inserted, which is probably assigned on insert and needs checking. I insert the relation, log it against MCS_DOCUMENT_REL_IRP, and continue so the update path does not run.

I check by DocType rather than by a null lookup result. A relation DocNbr pointing at a missing document is a different fault, and treating it as an insert could create duplicates. One edge case: two incoming documents with the same new type would both be inserted, because listMcsDocumentRelIrp is not refreshed inside the loop. Tests should cover a new type producing one document row, one relation row and two log entries, and an existing type still taking the update path.